Four action codes in the theory that checks that each window opens from its action code (FORM_RELEVES_RELANCES, ALIMENTER_BASES_MDB_TORSANIA, RECUP_TPS_EXCEL and RECUP_FACTURES_EXCEL) carry an empty expected title and no control. So they assert almost nothing. Opening them modally is also a problem: without a SQL Server their closing handlers fail and the modal loop never ends, and one of them ends the whole program when closed. These windows should still be checked, by their title and a key control, without being shown, so the suite stays meaningful and finishes.

OpensFromItsActionCode passes each InlineData row to FormsHarness.Opens, which drives TypeActionDAO.SwitchMain with the action code and then looks for the named form, an optional control and the expected text. Four rows pass a null control and an empty string for the text, so all they really show is that something opened. The comments I want to leave describe the real behaviour. FrmRelevesRelances01's FormClosed saves every control's value in the base, and with no SQL Server its modal loop never returns. FrmTorsania01's FormClosed calls Environment.Exit, which would kill the test host. The two Excel import forms have closing handlers that fail without a database, so their modal loop hangs too. Showing these windows through SwitchMain is therefore not something the harness can do reliably.

I could special-case the harness to close these forms differently, but that means reaching into handlers I don't control and risking Environment.Exit inside the runner. It is simpler and more honest to build each form the way SwitchMain probably builds it, with the ArgumentsDAO and ClassesDAO for its action code, and then inspect it without calling Show. FormsHarness.Start seems to give me exactly that pair for a given action code, so I use it with the same codes as the rows I'm dropping. I should still check that Start doesn't show anything itself. Disposing an unshown form should not raise FormClosed, so a using block is enough for cleanup. That's worth confirming for FrmTorsania01 in particular, given the exit call.

Each replacement Fact asserts the form's Text and that Controls.Find with recursion finds a control that matters. The expected values are "Relevés et relances" with cmdEnvoiParMail, "Mettre à jour les bases Access : TORSANIA" with cmdChoixBaseMdb, and "Import des temps depuis un fichier Excel" with cmdAideFormat7. I put the two Excel imports in one test because they share the situation. FrmRecupFactureExcel01 is built from the RECUP_TPS_EXCEL arguments, and I only check its cmdChoixFileExcel button. I should still look at what SwitchMain passes for RECUP_FACTURES_EXCEL, in case the constructor depends on the action code.

The form classes live in other namespaces, so the file needs using directives for BillingDAO.Forms and BillingDAO.Libraries. I need to confirm which namespace each of the four forms is actually in. The RECUP_HISTO_COLL_EXCEL row stays in the theory unchanged, because it already names its form as the expected text and presumably closes cleanly.

The tests should pin down that each constructor runs without a database and produces the expected title and key control. They must not open a modal loop or trigger a closing handler. They don't prove SwitchMain chooses these forms; that dispatch is left unchecked for these four codes, and the comments only say the windows are checked unshown.